The Steam achievements test screen draws its SET ACH and UNSET ACH controls as OnGUI buttons. Neither the test host nor the console "click" command can press those buttons, so nobody can check that the screen sets and then clears its achievement. Both should be able to press them by their text.

Today the console's "click" command tries `Host.Click` by object name. If that fails, it looks for a UILabel whose text matches and clicks that label's parent. Both routes need a GameObject. The testSteam screen's `testAchievement` draws immediate-mode buttons labelled like "SET ACH-True", and those have no object behind them, so the command prints "! no active object named or showing". I don't want to fake GameObjects for OnGUI. Instead I'll give the host a way to press an OnGUI button by its caption, `Host.ClickButton`, which returns whether a button with that text was drawn. The console then tries it as the last fallback, and the help text mentions it.

The test builds the level itself. It registers "testSteam" with a SteamManager and a `testAchievement` whose `steamManLink` points at that manager. It steps once so OnGUI has drawn, then clicks SET. It asserts that ACH_KILL_1_ENEMY is achieved, clicks UNSET, and asserts that it is cleared. The frame after each click matters, because the button's effect probably only applies during the next GUI pass.